The engine logbook view models currently rely on enums for engine-room condition, logbook tab structure and module security areas that live outside the engine logbook module. These engine-logbook-specific values should belong to the module's own data enumerations, so that the shared common layer stays free of module-only concepts.

The Enumerations class in EvraTo.Framework.EngineLogBook.ViewModel.Data already holds engine-logbook-specific values, ending with entries such as TotalRunningTimeL and TotalTotalRevolutions. The engine-room condition (Shutdown), the tab used to look up parameters (MainEngineCounters) and the module's security area (EngineLogBook) are only meaningful inside this module. They should live next to those values rather than in a shared location. The parameter group enum is moving out of EvraTo.Framework.Common.Enums in the same sweep, so the direction is to move module-only enums closer to their use.

I'm adding EngineRoomCondition, LogBookTabStructure and EngineLogBookModule as nested enums in Enumerations, each with a summary comment. Consumers such as the ManageParameters view model and the main EngineLogBook view model pick them up through a using static of Enumerations, so their unqualified references keep compiling. The old definitions and their usings elsewhere probably need removing, or the references will be ambiguous. That still needs a look.

One thing to watch: if any value is persisted or compared by its integer value, the order within each enum has to stay the same as before. A build plus a test that each member resolves to the expected name would cover this.